At the top player level the task panel's level progress bar computes its fill by dividing by the gap between the current and next level thresholds. That gap is zero there, so the bar gets a garbage size. The bar should show full at max level instead.

The task panel sets the UIStretch relativeSize.x of its progress bar to (itemInfoExp.count - levelCurrent.exp) divided by (levelNext.exp - levelCurrent.exp). At the top level, GetNextPlayerLevel hands back the same row as the current level. The existing comment a few lines down relies on that: it says current and next are the same object, so the next-level reward is hidden. The denominator is then zero and the float division produces infinity or NaN, which breaks the stretch.

I'll use the same reference check the next lines already use, levelCurrent == levelNext, and set the size to 1 in that case. I'm not guarding on equal exp values, because what "top level" means here is "same row". The top bar's exp stretch has the identical formula, so it gets the same guard. A test should pin three cases: at max level both bars are exactly 1; 180 exp between thresholds 100 and 250 gives about 0.53; and mid-level values are otherwise unchanged.